When a player opens the achievements menu or asks for leaderboards before Google Play sign-in finishes, nothing appears. Sign-in happens, but the player has to tap again to see the screen they asked for. The requested screen should open on its own once sign-in succeeds.

Both AchievementMenu.OnActivate and TreasureExplanation.OnOpenLeaderboards have TryToLogIn subscribed first and then the show handler. The old comment assumed that running the handlers in order meant the player was already authenticated when the show handler ran. Sign-in answers asynchronously, though, so the show handler usually still sees Social.localUser.authenticated as false and just returns. The request is lost.

I'll keep the handler order. In each show method, instead of giving up when not authenticated, I'll call Social.localUser.Authenticate with a callback. On success the callback opens the screen: ShowLeaderboardAsync through StartCoroutine for leaderboards, Social.ShowAchievementsUI for achievements. On failure it does nothing. Authenticate may be called twice while the first request is still pending, once from TryToLogIn and once here, so I need to check that the platform handles overlapping calls and invokes both callbacks. I'll also update the comment. A test should check that the screen opens once after a delayed successful sign-in and does not open after a failed one.